Two tests in the SqlServerDBHelper test class each build, inline, their own connection string that points at a port where nothing listens. The copies are identical and easy to let drift apart. I want one shared place in the test class that produces this unreachable connection string, used by both tests, with their behaviour unchanged.

Right now ConnectOpensChecksAndClosesTheConnection and the getScalar test each create a SqlConnectionStringBuilder from SqlDataObject.GetSqlConnectionString. Each sets DataSource to "127.0.0.1,1" and passes the resulting ConnectionString to a fresh SqlServerDBHelper. The first test then asserts that connect() returns false. The second asserts that getScalar("select 1") returns null. The two setup lines are copied word for word. If someone changes the dead address in one test and forgets the other, the two failure-path checks quietly stop exercising the same condition.

I'm pulling the builder logic into a private static helper in the test class. It starts from the shipped settings, swaps in the unreachable data source and returns the string. A static helper fits because nothing depends on instance state, and it sits next to the existing setup method that builds the db. I'm not moving it into a shared fixture, since only these two tests need it. Both call sites become single-line assertions. The data source value and the assertions stay exactly as they are. The tests should still fail if connect() or getScalar stop degrading gracefully against an unreachable server. No production code changes.